In Versus setup, when the keyboard player in the second seat picks a character by clicking its tile with the pointer, the pick does not behave like a normal confirm: player 2's panel does not reliably show the character as ready. Player 2 should become ready with the clicked character while player 1 keeps choosing, and both should then reach stage select.

In PF_GameSetupPlayer, when PF_GameSetupUI.instance.SelectCharacter(playerSlot, characterSlot) succeeds, the code assigns the raw state field to State.READY and removes the player from the back button's list. Writing the field skips whatever the CurrentState property does on a change. That property is probably where the panel refreshes its ready label and instructions. So the player is logically ready, but the panel probably still shows picking prompts. I will set CurrentState instead of the field, so that this path goes through the same transition as the other ready paths. The Practice test can then also check that the human's panel shows "SUBMIT: START".

The new test starts Versus from the joystick, joins the keyboard as player 2, and clicks Gangster. It has to pin several things. Player 2's characterNameLabel reads GANGSTER and its readyLabel reads READY!. Player 1 has no readyLabel, which proves the click went to the keyboard's seat and not to seat 1. After player 1 confirms with joy1 A and the keyboard presses Return, StageSelect appears. I still need to check how the pointer's click is routed to the keyboard's seat.